The window-frame interface in C1.Win.C1Ribbon still has placeholder parameter names. ApplyVisualStyle takes a parameter called a0, and ApplyWindowMode takes a0 and a1 next to a properly named windowActive. Someone reading or implementing the interface cannot tell what these arguments mean. They should carry names that describe their role. Types, order and behaviour stay unchanged.

The interface mixes descriptive names with positional placeholders. ApplyWindowMode takes a FormWindowState as a0, a FormBorderStyle as a1, and then windowActive. ApplyVisualStyle takes a VisualStyle as a0. The types make the intent obvious, so I'll rename them to windowState, borderStyle and visualStyle. That also matches the visualStyle name already used in GetThemeImages and related helpers elsewhere. Other files are getting the same kind of tidy-up, for example tabColor and value. Parameter names don't form part of an interface member's signature for implementers, so implementing classes keep compiling whatever names they use. Callers that pass named arguments such as a0: would break, though, so I need to search for those.

Other placeholders in the interface, like ApplyWindowState's a0 and a3, AttachToForm's a0 and SetSize's a0, stay as they are this time. I'm keeping this step small rather than renaming everything at once. There's no runtime behaviour to test. A clean build of the project and its implementers is the check, along with a search for named-argument call sites.